On the sales invoice screen, typing the numeric code of a product without stock control in the product code box and pressing Enter finds nothing. A typed number is treated only as a stock unit id, so these products can't be reached by their code and have to be searched by description instead. When such products do appear in the stock search dialog, their row also lacks their sale price. A number typed in the code box should find a matching product by its code, and products without stock control should be listed at their sale price so the seller sees what will be charged.

Today `DlgProductoStkDeposito` keeps an `_esId` flag, set from its `esId` constructor argument. When the flag is on and the text parses as a positive integer, `Buscar` narrows the filter to `ps.id = ?` only, and it skips the second query for products without stock control (`Not _esId AndAlso condiciones.Count > 0`). A numeric code typed in the invoice's code box therefore reaches only stock units by id, and a non-stock product whose `cod_bar` is that number is never listed. The current test states this on purpose: searching a fresh product's `cod_bar` expects zero rows. Separately, the non-stock rows are built as `New producto_stk With {.Producto = p}` with no `precio`, so the price column does not show the product's sale price.

I'll drop the flag. A numeric text then searches `ps.id = ?` OR the usual code/description conditions, and the non-stock product query runs whenever there are conditions. I could instead add a code-only condition inside the `_esId` branch, but that means keeping two search modes that differ only in whether codes count, and it still leaves out the non-stock products. One rule is simpler. The constructor keeps its `esId` parameter so existing callers still compile, but the dialog ignores it. For the price, I'll fill `precio` from `p.ObtenerPrecioVtaCliente(p.lstProductoCalculo, Nothing)`. That is the product's sale price with no particular client. Whether a client-specific price belongs there still needs a look.

One edge case: a number can now be both a stock id and someone's code or description word, and then both rows show up. Sorting by description and then id keeps the list stable. I still need to check how the code box handles a bare stock id before it opens the dialog. The existing `Codigo(a.id)` steps add lines directly, and that behaviour must not change.

In the tests, `Buscar` should return the rows as "descripcion precio" strings (cells 3 and 4) instead of a count, and it should optionally go through `Codigo` (type and Enter) instead of the search button. `SinStock` should then find its product by typing `cod_bar` in the code box and assert exactly one row, with the description and the price formatted N2. This pins down both the code match and the sale price. The assertion that a typed number finds nothing is now wrong, so it goes. The description search becomes `Assert.Single`.